Two test files each keep their own helper for reading an item's values out of a recorded print preview, and the two behave differently. I want one shared way to do this for all screen tests, so every test reads a preview by the same rules.

Today one test class has a private `Item` helper. It matches `^item: (.*?)\r?$` in multiline mode, so an item only counts when its name starts the line, and a trailing carriage return is dropped. The other class has a private `Values` helper that matches `item: ([^\r\n]*)` anywhere in the text. That unanchored pattern can also pick up a longer item name that merely ends with the one asked for, such as a search for "Today" or "Name" hitting some other label. It works by luck for the current reports, and the duplication invites more drift.

I'll put a single public `Values(preview, item)` on the `Ui` test helper class, using the anchored form because it is the stricter one. Both classes then drop their copies and their `Regex` imports, and call `Ui.Values`. I need to check that empty values still come through. The copy-number test expects "," for two blank `HakkoNoCast` entries, and the lazy capture with the optional `\r` before `$` should still give an empty string for each page. The existing assertions in both classes act as the tests. They should pass unchanged, and that confirms the stricter pattern loses nothing the unanchored one found.